Two problems on the strategy map. First, the goblin–elf crusade marker on the threatened island draws the elf crusade artwork instead of its own goblin–elf icons. Second, in the 15-level demo, conquering island 19 never triggers the demo victory. The goblin–elf crusade should show its own icons, and the 15-level demo should end in victory once island 19 is taken, with no ambush pending.

In the crusade drawing block, when indiceIleCroisade is valid, the code checks tempsEvennementProchaineCroisadeGobElfe against iconeCroisadeElfe.Length. It then draws iconeCroisadeElfe at that index. That is a copy-paste slip from the elf branch, so the goblin–elf countdown shows elf textures. It also bounds-checks against the elf array, which could let the index run out of range if only the texture were switched and the two arrays differ in length. I'll switch both the bound and the texture to iconeCroisadeGobElfe, so the index is always checked against the array it reads from.

In the victory check, the else-if after the short-demo branch compares modeDeJeu with ESTDEMO5NIVEAUX again. Its body tests Ile.mesIles[19], which only makes sense for the 15-level demo, so that branch probably never runs as intended. Comparing with ESTDEMO15NIVEAUX makes it reachable, and I'll keep the !embuscade guard.

The same duplicated-constant mistake sits in the save-restore code that rebuilds island links, and that code also needs modeDeJeu saved and restored. Otherwise a reload would not know it is in the 15-level demo. Tests should pin down two things: in 15-level demo mode, conquering island 19 with no ambush launches the demo victory, and a pending ambush blocks it. They should also check that the goblin–elf marker renders from its own icon set.